In the date-formatting helper, the local variables `dtToday` and `dtYesterday` carry a Hungarian-style `dt` prefix that the rest of the code does not use. The goal is clearer, more consistent naming. How dates are formatted and which labels come back must not change.

The method gets `DateTime.Now` once for today and once with `AddDays(-1)` for yesterday. It compares Year, Month and Day against `date` to choose between the "TodayAt" branch and the "YesterdayAt" branch. The `dt` prefix on these locals adds nothing, because the type is already declared right next to them. I want to rename them to `today` and `yesterday` and touch nothing else. I am not calling `DateTime.Now` only once, not switching to comparing `.Date`, and not reworking the Сегодня special case. Any of those could subtly change behavior, which a rename should never do. The odd spacing after `today` can stay for now.

Both variables are local, so only the two `if` conditions use them and no other code needs to change. A quick check that the condition sets are still symmetric is enough. Existing tests, or a simple one, should confirm three cases: a timestamp from today still hits the today branch, one from just before midnight yesterday gives the "YesterdayAt" text, and an older date falls through as before.